The world scene that the test host builds has only a bare GamePanel with an empty, inactive game log. The HUD pieces that the real game has are missing: the pause label and greyscale effect, the game clock, the fading log, the dev console with its cheat panel, and a cheat manager. This means pressing pause, opening the log, printing log messages, showing dialog bubbles and running dev console or cheat commands cannot be exercised in tests. The scene should carry enough of that UI for those flows to work the way they do in the game.

At the moment the scene builder makes a camera, a light and a canvas holding an inactive GamePanel. Under that panel it creates a GameLog object through BootScene.Inactive and parents it by hand. A ScrolledGameLog is then added to the log inside the GamePanel field assignment. That log has no scroll rect, no content container, no message prefab and no open or closed positions. The GamePanel gets a start snapshot, a navigation object, locators and similar fields. It gets nothing for the pause label, the dev panel, the target task, the snow canvas, or the normal and mute snapshots. So any code path that toggles active pause, opens the log or prints into it probably hits null references or does nothing a test could observe.

I want tests that press Space and see the scheduler stop, the active pause label turn on and a Grayscale effect on the main camera turn on. Pressing L should open the scrolled log. GamePanelLog.Print should put a button into that log, a line into the fade log and text into the tooltip. A clock text should start with "1d 0". A second set of tests drives the dev console and the cheat panel against the world. Each of those reads a serialized field on some component, so the scene has to wire those fields.

I will build the UI with BootScene.Child and BootScene.Set, the same way the rest of this method does, rather than loading a prefab. This keeps the scene built in code and shows exactly which fields matter. The Grayscale component goes on the camera but starts disabled, because pause is what enables it. The GameLog becomes a child RectTransform, not an inactive object, so it gets its ScrollRect, Content and open/close position anchors. Its ScrolledGameLog is added and configured before the GamePanel is set up. GamePanel then picks it up with GetComponent instead of adding a second one. I am not sure how the log ends up closed, and the test expects it to start inactive, so I need to check that before relying on it. The fade log has an OpenLog image, and I make it a clickable button with that image as its target graphic. Both logs share the Prefabs/LogMessage button resource.

The dev panel is set inactive when it is created and carries DevConsoleUI and QuestDebugListUI. Its nested CheatPanel object holds a CheatPanelUI with its Buttons container. GamePanel receives that dev panel so ShowDevPanel can turn it on. The console, svn and git texts are wired because DevConsoleUI probably touches them on enable. The audio mixer snapshots are bare new instances, matching the existing start snapshot. GameTimeUI gets its text and withMinutes set to true so the clock shows minutes. A standalone Cheats object with CheatManager is created after the dungeon, so key-driven time scaling such as Minus works.

Outside this method, the session setup resets R.Seed and touches GenerationGraph.Instance before opening the world. Without that, a second world in the same process would continue the previous generation sequence. That matters now that several test classes each start a world. Whether components such as TargetTaskUI, PauseButtonUI and GameTimeUI tolerate being added through Child with only these fields still needs a look.

The tests should pin down several things. Pause must toggle the scheduler, the label and the greyscale effect, and a second press must undo it. The log must start hidden and open on L. One Print must reach the scrolled log, the fade log and the tooltip. A dialog action must show a bubble over the hero and write into the log, and the dialog icon must go away later. The dev console's god mode, fast tasks, roof removal, obstacle toggle and time scale must all take effect. Cheat settings and time scale must be restored in a finally block.